In the phone number job test, the check that a moved block no longer appears under provider pn-prov-a issues a second GET to the providerBlocks endpoint. The assertion should check the block listing the test already fetched, so the test does not depend on making an extra request.

The test already holds `blocks`, the parsed providerBlocks listing. It asserts over it that the listed block has subscription `PaSubscription` and company "Customer", and that the leaving block's company name is null. The final check in that group, that `big` does not appear, does not use `blocks`. It calls `App("GET", "/aps/phoneNumberProviders/pn-prov-a/providerBlocks")` again and searches the raw `Body`. That is a second round trip, and it may read a different snapshot than the one the earlier asserts checked. The better fix is to search `blocks.ToString()` so that every assertion in the group looks at the same data.

One subtlety is that `ToString()` re-serializes the JSON. The id appears there as a quoted string value, so `DoesNotContain` on `big` behaves just as it did on the raw body. Nothing else needs to change. The assertion still pins down that the block moved to another provider is absent from pn-prov-a's listing.